The "send from the start" precommission test still expects the factory-fresh gateways 100001 and 100002 to be offered for precommissioning, with a gateway password prompt answered twice. In this flow only the devices 200001, 197245 and 200004 should be offered and reported. The test needs to describe that, so it stops demanding gateway prompts and results that the flow should not produce.

The test runs `PreCommProgram.Run(SendFromTheStart)` and compares the recorded events to a fixed sequence. Today that sequence has the offer list starting with 100001 and 100002, two "gateway password asked" entries, and Success lines for both gateways. `SendFromTheStart` queues two `PasswordForm` answers that fill `txtPassword` and `txtConfirm` with "4321" and click `btnOK`. The wanted flow leaves the gateways out of the offer, so those expectations are wrong, and the two queued answers would wait for dialogs that never open.

I'll keep the scan dialog line, which still lists all six devices, and the "sent" and control-string row lines. The offered line becomes 200001,197245,200004. The only password prompt left is the one for 200001, followed by Success for the three devices and "completed". I'll delete the two-pass `PasswordForm` loop rather than keep it and leave it unanswered, since an unmatched prompt would probably make the scripted user fail. The `PrecommissionDevice` answer stays as it is. The exact sequence check then pins the order and makes sure the gateways get no password prompt and no result.